The helper that turns a naming pattern into a view name is called `css`. It wraps `Artemis.Shared.NomeVistaPadrao.Aplicar` and fills in the area, sub-area and detail names. Nothing about `css` says what it does, and someone reading the plan, dependent, 3D, section and elevation creation code, or the detail-group label logic, can easily take it for styling. Please give the helper a name that says it applies the naming pattern. Every place that calls it should use the new name, and view naming must stay exactly as it is now.

Right now every view name in the creation flow comes from `css(pattern, area, sub, detail)`. That is a one-line static helper that forwards to `Artemis.Shared.NomeVistaPadrao.Aplicar`. The plan name uses `d.NomePlanta` with only the area. Dependent plans use `d.NomeDepend` with area and sub-area. 3D views use `d.Nome3D` with all three. Sections and elevations pick `d.NomeElevacao` or `d.NomeCorte` and also pass all three. The label logic in the area state uses the same helper in two places. One checks whether a sub-area exists as a standalone plan by building the name from an empty area and the sub-area. The other checks whether "<name> - Detalhes" is already taken.

The problem is only the name. `css` gives no hint that it does pattern substitution for view names, and at a call site like `string nome = css(...)` you have to open the definition to learn what it does. I'll rename it to `AplicarPadrao`. That keeps the Portuguese naming the rest of the code uses, and it matches the `Aplicar` method it forwards to. I'm keeping it as a thin wrapper rather than making callers call `NomeVistaPadrao.Aplicar` directly. The short local name keeps these long lines readable, and if the shared API ever changes there is still only one place to update.

Nothing about behaviour changes. The signature stays `internal static`, takes the same parameters and keeps the same defaults for `s` and `d`, so all the call sites keep their current arguments. The rename has to cover the definition, the plan/dependent/3D/corte/elevação calls, and the two lookups in the detail-group label code. Those callers probably reach the helper through a static import or a shared partial class, so I should search the whole project for other uses of `css`, including any outside these files. A missed caller would fail to build, so the compiler will catch it. Reflection or string-based lookups would not be caught that way, and that still needs a look.

Tests should pin down that the generated names are unchanged. One case is a plan name built from the area alone. Another is a dependent name built from area and sub-area. A third is a 3D, section or elevation name built from all three. The standalone sub-area check needs a case with an empty area. The label collision case also needs coverage: when "<name> - Detalhes" already exists, the area name should still be appended.